Clean up the container service start node so it reads clearly to anyone maintaining it. Today its comments point at internal tracking labels such as "P32 pack", ADR/CM codes and "VS9", which mean nothing to a reader. Several validation branches use cryptic out-variable names like gerr, rterr, riterr and sterr. The 10 MiB process-output cap is written out as a bare literal in two places, and the same literal is repeated in other process-spawning nodes. Behaviour should stay the same. The comments should stand on their own, the names should say what they hold, and the output cap should come from one shared definition.

ContainerServiceStartNode validates its timing parameters (graceSeconds, readyTimeoutSeconds, readyIntervalSeconds, startTimeoutSeconds) with TryParseNonNegativeInt. It then checks each value against MaxSeconds. Each call captures its error message in a four- to six-letter variable: gerr, rterr, riterr, sterr. These names are readable only if you already know the parameter next to them. Renaming them to graceError, readyTimeoutError, readyIntervalError and startTimeoutError makes each failure path self-describing. The messages and checks stay exactly as they are.

Several comments carry references to external tracking: "P32 pack" in the class summary, "ADR-0008 CM-7" on ReservedFlags, "CM-2/CM-4" on the env newline rejection, and "VS9" in the reap comment. Each comment already explains its reasoning in plain words. The extra labels add nothing a maintainer can act on from the code itself, so I drop only the labels. The explanation stays in full, including the point that env errors name the key and never the value.

The ProcessRequest for `run -d` and the later `inspect -f {{.Id}}` recovery both pass MaxOutputBytes as 10 * 1024 * 1024. The same literal appears in the shell, script and git remote nodes. That is a magic number copied across files. If one copy is changed, the nodes quietly drift apart. I want a single named cap, ProcessCapture.MaxCaptureBytes, and every one of these call sites should reference it. I could instead add a private const in each node, but that keeps several copies in sync by hand. A shared constant is the better choice.

The constant must hold the same 10 MiB value so nothing changes behaviourally. ProcessCapture.MaxCaptureBytes has to exist, or be added, with that value, and be reachable from this file's usings. That needs checking before relying on it. I also have to make sure ShellNode, ScriptNode and GitRemoteNode switch over together. That way no 10 * 1024 * 1024 literal survives among the process-spawning nodes that pass MaxOutputBytes. It is worth a quick search for any other copies.

The same tidy-up touches related files. In ContainerRunNode, foeText becomes failOnNonZeroExitText and the inner flow mount path moves to a named InnerFlowMount. In LlmNode, defaultTemperature is misleading because it is actually the upper temperature bound, so it becomes maxTemperature. In AgentRunNode I fix the misspelled workingDirectoryConfigued and return NodeResult.Of(outputs) with warnings directly. None of these should alter outputs, and none of the renamed values should be used anywhere else.

Since this is a refactor, the existing tests are the main guard. Still, a test should pin down two things. First, each timing parameter given a negative or non-numeric value fails with the same message as before, and a value above MaxSeconds yields the "too large (max …)" text. Second, a test should check that MaxCaptureBytes equals 10 * 1024 * 1024. Then a later change to the cap is deliberate and visible rather than a silent side effect. It is also worth asserting that a ProcessRequest built by this node carries that cap, probably through the fake runner the existing tests already use.